When the prompt refreshes its item list after a group is selected, it disposes every command it was showing, including commands that belong to an array group. Those commands are disposed again by the group itself, and they may still be in use there. Commands owned by array groups should be left for their group to dispose.

Right now the refresh path returns early when TryGetGroupAspect finds no selected group. Otherwise it calls Dispose on every entry in m_items and then resets the list, on the assumption that the list owns everything it shows. The array group type takes a commands collection in its constructor and stores it in m_commands. Per the intended behaviour, those commands are owned by the group, which disposes them itself. So once they have appeared in m_items, the prompt disposes them a second time, or disposes them too early while the group still holds them.

My fix is to keep a HashSet of ICommand on the prompt aspect. The array group constructor adds its commands to that set through promptAspect, and the refresh skips any command found in it. This keeps the existing blanket disposal for every other command, so I don't have to rework ownership across all group kinds. One point needs checking: the set is never pruned, so it keeps references to commands after their group is gone. I also need to confirm that the array group really disposes its m_commands. A test should show that a refresh leaves array-group commands undisposed while ordinary commands are still disposed.